The planning-type enumeration is being reorganised, so the old "machine" value that the task-detail tooltips test no longer fits. Scheduling plannings must still label the previous/next-task buttons with "machine", while other planning types keep the registry-defined resource label.

Today the tooltip setup compares `_oPlanning.Type_Planning` with `eTypePlanning.Machine`. For a match, it sets `btn_Res_Precedent` and `btn_Res_Suivant` to say "machine" through `_#2934` and `_#2935`. The other branch, according to the comment, takes the resource name from the system registry.

The planning types are being reworked. The old Machine and PlanningReel checks now both become scheduling (`eOrdonnancement`), and Projet becomes `eMixte`. The same swap is going into the Gantt menus, the calendar list, the machine picker and the search form. I only change the enum member this check names. The two branches and their text stay as they are, so every form treats a scheduling planning the same way. Checking `eMixte` here would wrongly show "machine" for mixed plannings.

One point still needs a look: whether any remaining reference to the old members survives in the files I don't touch directly. A test should build a scheduling planning and assert that both tooltips read "machine". It should then build a mixed planning and confirm that the registry label is used instead.